A join across three tables on composite keys is covered only for the inner strategy. An outer join over the same tables that asks for a column present only in the third table is not pinned by any test. Users need outer joins over several tables to give one row per key with that column filled where it exists.

Today the multi-table join test builds tables A, B and C keyed on K1 and K2. It runs a single inner JoinStep into "Out" and checks the X and Y columns. It then switches the strategy to LegacyOuter and expects an EtlStepException that wraps NotSupportedException. Nothing covers an outer join across all three tables, nor a Columns list naming a column, here Z, that only C carries. That case is easy to break, for example if column lookup looks only at the first table or the first pair joined.

Rather than write a separate test, I add a second JoinStep with Id 2, the Outer strategy, target "Outer" and Columns set to X and Z, and run it in the same definition as the inner join. The fixture tables are reused as they are. The new assertion orders the rows by X and reads Z, and expects null and then "c12". One row has no value from C and the key row matching C has its Z. The later LegacyOuter check runs Define(join) alone, so it is unaffected.